The sale model checks its pre-packed/free-weight switching permissions through an old permission enumeration, VentaPermiso with CambioItemALibreKg and CambioItemAPreEnvasadoKg. The rest of the sales code and the permissions report are moving to one shared set of sale permissions, which makes these checks inconsistent with the others. The file also has naming ambiguities that get in the way. I want these checks to read the same sale permissions as everything else, so a user's configured rights apply the same way throughout.

Today, when the current scale item's SaleType is Pre, this model requires VentaPermiso.CambioItemALibreKg before switching. When it is Free, it requires VentaPermiso.CambioItemAPreEnvasadoKg. Without the permission it sends ActionNotAuthorized and returns. Sibling models now ask ModelPermisosVenta for VenderPesadosComoNoPesados and FijarPrecioVenta, and the statistics report prints those same entries along with VenderNoPesadosComoPesados. I map Pre (a non-weighed item sold as weighed) to VenderNoPesadosComoPesados and Free to VenderPesadosComoNoPesados. That mapping is the part I must get right, because swapping them would silently invert the rights. A test should pin it: a user with only one of the two permissions can switch in exactly one direction and gets ActionNotAuthorized in the other. I still need to check whether anything else uses the old VentaPermiso constants before they can go.

Two smaller cleanups ride along. "Container" probably clashes with another type in scope, so I alias it explicitly to DRADEVO.Base.Container rather than fully qualifying every use. SendNotificacion already gets called with an empty message in many places, so I give message a default of "". SendException gets titulo defaulting to null. Existing call sites stay valid. I should check that ExceptionEventArgs and the handlers cope with a null title, for example by falling back to a generic caption.